A scroll bar whose sprite set holds only the handle sprites breaks. The handle has three layers, and the background layers start at index 3. The guard that decides whether background layers exist lets a bar with exactly three sprites through. That bar then tries to scale, position and measure background layers it does not have. Handle-only bars should skip all background handling, and bars with background sprites should behave exactly as before. The comment that documents the check should state the correct condition.

The enum in CguiScrollBarBase puts the handle layers first. scrollNum is 3 and bac_LeftOrLow is 3, so background layers begin only after the three handle sprites. Three places check 2 < _ae.GetSpriteCount() to decide whether background layers exist. The first is where layer scale and position are set for bac_center and bac_LeftOrLow. The other two are where m_scrTexBacCenterSize and m_scrTexBacSideSize are read from sprite sizes, once in the x-axis branch and once in the y-axis branch. The nearby comment also says background layers exist only with more than three sprites. With exactly three sprites, the check 2 < 3 is true, so a handle-only bar goes into the background code. It then asks ConvLayerIdx for bac_* indices that have no sprite behind them. That probably fails or touches the wrong layer, depending on what ConvLayerIdx and the sprite lookup do, which still needs a look.

The fix is to make all three guards 3 < GetSpriteCount(), matching bac_LeftOrLow = 3. I'll also update the enum's doc comment so it states the same condition. I'm keeping the bare literal rather than comparing against scrollNum. The existing code and comments already use a literal, and this keeps the change small. All three sites must change together, or the size fields and the layer layout will disagree about whether a background exists. For bars with four or more sprites, both the old and new checks pass, so nothing changes there.

A test should build a bar with exactly three sprites in both orientations. It should confirm that no bac_* layer is touched and that the background size fields are never read from sprites. A second case with a full sprite set should confirm the background layers are still scaled, positioned and measured as before.